In the role item manager's refresh loop, the local variable holding each `MainMenu_RoleItem` is called `model`. That is confusing because the loop also handles `UIRoleModel` data objects. The variable should be renamed so readers can tell the view item from the data model, with no change in behaviour.

`Refresh` walks the incoming list of `UIRoleModel`. For each index it takes `items[i]`, a `MainMenu_RoleItem`, and stores it in a local named `model`. It then calls `InitView` with `list[i]`, the `ClickItemBack` callback and `tempIndex`. Finally it sets `ChangeState` to true when `i` equals `index` and to false otherwise. Calling the view component `model` sits badly next to `list[i]`, which really is the model, and makes the `InitView` call look like it hands one model to another.

I'm renaming the local to `item` to match the type and the `items` collection. The variable is scoped to the loop body, so only the declaration, the `InitView` call and the two `ChangeState` calls need updating. The comment about rebinding the index and callback still holds. There is no logic change and no new test is needed. The existing refresh behaviour, where only the item at `index` is selected, should stay as it is.